The serial port code can only report what happens on the line, such as a change in the set of COM ports, an aborted connection, received data, a CTS change or a carrier-detect change, by ad hoc means. Forms need typed event data for each of these notifications so they can react consistently, for example by refreshing the port list or showing an abort message.

The Serial_Port namespace currently holds shared enums, including a port-kind enum with Normal, USB_Serail and BlueTooth, and imports Message_Box and System.Windows.Forms. It has no argument types for the notifications the serial layer raises. I want standard .NET events, so I am adding small EventArgs subclasses to the same file. A port-change argument carries the new COMPORT array. An abort argument carries a message string. A CTS argument carries a bool Flag. The receive and carrier-detect arguments carry no data for now, which leaves room to add data later without changing any handler signatures. The file needs `using System` for EventArgs.

I am using public fields rather than properties to keep these types minimal. The code that raises the events and the Form_Main handlers probably need wiring elsewhere. Tests should check that adding or removing COM links updates the port list through the port-change event.